JumpAnticipation_Behaviour builds its default jump transitions from bare state-name strings, which no longer fits how ChangeStateEvent identifies its target state now that HashString is used directly from the Quantum namespace. The jump and jump-back defaults must keep pointing at "Ground Jump" and "Ground Jump Back".

Today JumpState and JumpBackState are created by passing the literals "Ground Jump" and "Ground Jump Back" to ChangeStateEvent. They probably relied on an implicit string-to-HashString conversion, or on a string overload, that the move of HashString to plain Quantum usage no longer offers. Elsewhere, GameEntity's Initialize now takes HashString instead of SpeedRunnersEditor.HashString. I could put a string overload back on ChangeStateEvent or restore an implicit operator. Instead I construct each name explicitly with new HashString, which keeps the hashing visible at the call site and leaves the shared type alone.

The names have to stay exactly the same, because the target state is found by the hash of the text. Other behaviours that build ChangeStateEvent from string literals probably need the same treatment and still need a look. A test should check that the default JumpState and JumpBackState carry the hashes of those two names. It should also check that the asset serializer, which writes a HashString as its text, round-trips them unchanged.